The mapper that remaps conditional selections after a range of paragraph elements is removed has a lot of leftover using aliases at the top of the file, and a sibling file has the same problem. These aliases name types the code no longer uses. They add noise, can set off unused-directive warnings, and make the real dependencies harder to see. Prune them and leave behaviour unchanged.

The header of this mapper file, in the structmanip mappers namespace, declares aliases for RSElem, RSDocumentPtr, Ctx (GPDocStructManipCtx), RSReportElemPtr, RSHeaderElem, RSHeader and RSSelRowPtr. I believe the class body no longer refers to any of them. They probably date from older logic that walked headers, rows or the whole document context, and the mapper now works through paragraph, text and element selection pointers, CondSel, SelHelper, SelCompare and CaretHelper. Before dropping each alias I still need to search the body for its name. A C# alias can appear in a cast, a generic argument or a nameof, and simple text matching would still catch those. The aliases I keep, such as RSContentElem, RSParElemKind, RSReportContPtr and ManipErrors, stay exactly as they are.

A related file has the same clutter, with RSIterRowsPtr and RSReportElemPtr declared but unused, so I clean that up at the same time. I don't reorder or merge the remaining usings, because doing so would bury the real cleanup in unrelated churn. No new test is needed, since this is purely a compile-time cleanup. The check is that the project still builds with no unresolved names and that the existing mapper tests for paragraph removal still pass unchanged.